The guild missions screen opened from the main screen's mission shortcut covers the rules dialog, but nothing checks what selecting a seal shows. Selecting any of the eight seals should show its stage's name, remaining seal points and stamina cost, so players can pick a stage.

Today the test opens guild missions from the main screen, checks that the rules dialog is titled "Guild missions", and confirms that it closes. It stops there, so nothing checks whether tapping a snake head fills in the map status. The map data test used to expect `GetGuildMapID(tuesdayNoon, 1)` to return 0. That probably meant only the first seal resolved to a map, so the later heads had no stage to show. To cover all eight seals, the lookup has to resolve indices up to 7, and index 8 becomes the first one past the end. I'm moving that out-of-range assertion to 8.

Extending the existing shortcut test reuses its server and navigation rather than adding a new fixture. I'm testing the last head, `m_SnakeHeadBtns[7]`, because that is where an off-by-one bound would show up. The test should pin `m_MapStatusTitle` to "Death Tomb", `m_SnakeSealPoint` to "100/100" for an untouched seal, and `m_SnakeSealCosts[2]` to "Stamina 20". Those values probably come from the sample server's data, which still needs a look to confirm it defines that stage.